The patient medication manager builds its confirmation messages with a "Modify" action, while the patient diagnosis manager uses "Change". Clients should get one consistent "Update" action for edits, whichever module produced the confirmation, so they can handle confirmations the same way everywhere.

In the patient medication manager, two places build a ConfirmationMessage for an edited medication, and both set ConfirmationAction to GalraNo.Contract.Api.ConfirmationAction.Modify. Each carries the medication name as ItemDescription and UniqueId as ItemId. The diagnosis manager sets the same field to ConfirmationAction.Change. The ConfirmationAction enum is being settled on Update as the edit action, so this file has to move off Modify. I am making a direct swap to Update at both sites and not mapping Modify to Update somewhere else. A mapping would keep the old enum names alive and leave two spellings in circulation.

The first site has a stray space before ".Modify". I will keep the member access as it is apart from the name. Any other place that still references Modify or Change probably needs a look. This includes serialized values or clients that compare against the old names, because the enum is part of the API contract. A test should check that editing a patient medication yields a confirmation whose action is Update, and that the description and id still match the medication.